Snapshot files whose extension is not written in lowercase, such as ".SNP" or ".Snpx", are not opened when double-clicked and fall through to normal startup instead. Extension matching for snapshot files should ignore letter case everywhere, so every snapshot opens whatever its name's casing.

In the double-click workaround, the startup code checks whether the launch path exists. It then compares Path.GetExtension(path) to ".snp" and ".snpx" with plain ==, which is ordinal and case-sensitive. A file named "REPORT.SNP" matches neither branch, so it never gets the import window and starts the app normally. On Windows, file names are usually case-insensitive, so users will hit this. I'm switching both comparisons to String.Equals with StringComparison.OrdinalIgnoreCase. That keeps the matching ordinal and avoids the culture problems that ToLower would bring. I'm also updating the comment that describes the old behaviour.

The same exact-match logic exists in two other places and has to change with it. The other startup path compares Path.GetExtension(filePath) with ==, and the service's open method uses FileName.EndsWith(".snp") and EndsWith(".snpx"). EndsWith with no comparison argument is culture-sensitive and case-sensitive. If only startup changed, a ".SNPX" file would get past startup and then be rejected as unknown. Tests should cover mixed-case ".snp" and ".snpx" files reaching the right importer in each place, and confirm that unrelated extensions still fall through.